The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry a lot of using directives for namespaces nothing in them references. This produces compiler and analyzer warnings, makes each file's real dependencies harder to read, and ties the files to BrinoLin namespaces they don't need. The imports should list only what each file actually uses, with behaviour left exactly as it is.

This file opens with a block of global::BrinoLin usings inside the namespace declaration. Among them are Infrastructure.PhysicalUnits, Interfaces.Frameworks.EDDDataObjects.OleByteStructure, and the DataTypeAppearance and VariableTypeAppearance sub-namespaces of EDDDataTypes.EDDDataTypes. These four appear to be unused here, so I drop them. I keep the rest: System.Drawing, Localization, the Frameworks and DataObjects namespaces, EDDDataTypes.EDDDataTypes, ListItem and the Font alias. The Font alias matters because System.Drawing stays imported and would otherwise make Font ambiguous. The sibling device model files have the same leftovers, such as Diagnostics, DataObjectImplementation, MethodElements, EDDDataObjects.Interfaces and UIServices.BaseFramework, and I clean those up in the same pass.

Removing a using can change behaviour without any warning. An extension method or a same-named type could silently bind somewhere else, or stop resolving. So I rely on the IDE's unused-import analysis rather than guessing, and I check each namespace against the file before deleting it. The change only adds confidence if the whole solution still builds with no new errors and no new ambiguity warnings. The existing tests for these device models should pass unchanged. No new test is needed, since nothing that runs is touched.